If a JumpText counting animation is running and its GameObject gets deactivated and then reactivated, the number never reaches its target. For example, a win amount can stay frozen partway. The animation should carry on after re-enable and finish on the requested end value.

Today OnEnable starts the _Jump coroutine only when jumpOnEnable is set. Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. So a jump that is interrupted by SetActive(false) never resumes, and the text keeps whatever intermediate value it last had. jumpCoroutine still holds a stale handle in that case. I can use that as the signal: if jumpCoroutine is non-null when the object is enabled, a jump was in flight, so OnEnable should restart _Jump just as it does for jumpOnEnable. Adding a separate "interrupted" flag would be redundant. For the handle to mean "running or interrupted", Jump must clear jumpCoroutine to null after calling StopCoroutine on it. Otherwise a stopped handle would look like a pending jump. I should probably also check whether _Jump clears the handle when it finishes normally; if it doesn't, a re-enable after a completed jump would rerun the animation. A restart may recompute progress from the stored values, which I still need to check.

The test builds a Text with JumpText on it and calls Jump(0, 500, 0.0001f). It runs one frame, toggles the object inactive and active again, runs a second, and then asserts the text reads "500".